The strategy's trading plumbing does nothing. Entry signals never send orders, cancels are ignored, and the portfolio, security, order list and position always read as empty or zero. Prices go out unrounded, and the strategy state always reads as the default. So live or paper trading never places the market entry or its stop/target bracket, and exits are never managed. Separately, saving a stage-2 sizing result for a search candidate silently fails when the result file does not exist on disk yet. Both should work.

Right now OpenOrder and CancelOrder have empty bodies. Portfolio and Security return null, Orders returns an empty array, CurrentPosition returns 0, and State returns default. ShrinkPrice returns the price unchanged. All the entry and exit logic sits above these helpers, so it runs but reaches nothing. I'll route OpenOrder, CancelOrder, Portfolio, Security, Orders and CurrentPosition through TradingManager with null-conditional access. When no account is attached, Orders still falls back to an empty array and CurrentPosition falls back to 0, so backtests and charts without an account behave as before. State comes from HostState, so the strategy sees the host's real state. ShrinkPrice aligns to the instrument tick using GetTickSize. That matters because a target like 100.50 + 3.25 × 1.5 = 105.375 is not a valid ES price on a 0.25 tick.

In TryUpdatePersistedParamSearchCandidateStage2 I'll drop the File.Exists check and keep only the blank-path guard. A known path whose file is not there yet should still get the write attempt instead of returning false up front. I still need to check how the code inside the try handles a missing file. The doc comment should then say false means no path is known.

Tests should drive a live bull pattern against the paper account. They should pin down several things: a market buy entry on the account's Portfolio, a sell stop at the C4 low, and a sell limit rounded to the tick. After a bar trades through the target, the target should be done, the stop canceled, the position flat, and the win counted. A bot with no account should still work with the empty fallbacks.